The main window gives no way to take over an existing company from its monthly 08 tax return, and no way to produce the ÁNYK return files. Today a company and its people have to be typed in by hand, and the returns are made outside the program. Under Törzsadatok there should be an entry that takes over a company from a 08 return's ÁNYK file. A new top-level menu next to Riportok should open the return forms. This saves data-entry work, avoids typing mistakes when a new client arrives, and lets users make their filings from inside the program.

Right now the main form's menu strip has three top-level items: Törzsadatok, Számfejtés and Riportok. Törzsadatok drops down to Személyek and Bérpótlékok. Each item is declared as a field, created in InitializeComponent, named, given a Hungarian caption, and, apart from Törzsadatok, wired to a Click handler in the form's code file. Nothing in the menu reaches the two new forms that are being added alongside: NyomtatvanyImportForm, which reads a 2108/2208 ÁNYK XML and takes over the company with the chosen people, and NyomtatvanyokForm, which builds the return XMLs.

Taking over a company is master-data work, so it goes under Törzsadatok after Bérpótlékok. I label it "Cég átvétele 08-as bevallásból" so the user knows the source has to be a 08 return. Making returns is its own area of work, parallel to Riportok, so "Nyomtatványok" becomes a fourth top-level item at the end of the strip. I could tuck it under Riportok instead, but reports and filings are different things, and the return form has its own 01/NY and TB kifizetőhely buttons, so a separate entry fits better.

In the designer file I follow the existing pattern exactly. I declare cegAtveteleMenuItem and nyomtatvanyokMenuItem as private fields next to their siblings. I instantiate them in the same order, add them to the AddRange arrays, and give each a comment block with Name, Text and a Click handler. I set no Size, so they size themselves like the other items here. The handlers CegAtveteleMenuItem_Click and NyomtatvanyokMenuItem_Click do not exist yet. They have to be added to the main form's code-behind or the build breaks. They should probably open the forms the same way RiportokMenuItem_Click opens its form, whether that is modal or as an MDI child; I still need to check which.

The import handler needs some thought. NyomtatvanyImportForm creates a new company ID (VAzon) and refuses one that is already in VALLAL. After a successful import, the company picker in the valasztoStrip (cegValaszto) probably needs reloading so the new company shows up. I need to check how the main form fills that combo, and refresh it after the dialog closes. The return form reads the current company's people through Adatbazis.DB.Szemelyek(). If no company is selected, opening it may fail, so the handler should probably guard for that the way the existing handlers do, if they do.

Captions contain accented characters (á, é, ö), so the designer file must stay saved in an encoding that keeps them, as the existing "Törzsadatok" and "Bérpótlékok" already require.

A test should check that the menu strip now has four top-level items in the order Törzsadatok, Számfejtés, Riportok, Nyomtatványok. It should check that Törzsadatok has three children ending with the takeover item, and that clicking each new item opens the matching form type. The import itself deserves tests that open a 2108 file and a 2208 file, so the right importer is picked by the ">2108A<" marker. Those tests should also confirm that a reused company ID is rejected.